The level setup code in randomLevel is hard to follow and carries dead code. The snow particle objects for the start and finish flows are held in variables named after a different effect. The finish-flow block reads the "vrot" child's position but never uses it. The result of instantiating the asteroid effect is stored in a local that nothing reads. In the 9- and 16-cube grids, the arrays called xs and ys hold each other's values and are indexed crosswise. I want this code cleaned up so the names say what they mean, with exactly the same in-game layout as today.

In the snow branch, the code destroys the "part" children of startFlow and finishFlow. It then instantiates startScript.partSnow twice, once under each flow, and places each copy with a local offset and a fixed rotation. The two instances sit in locals named alptEffStart and alptEffEnd, which suggests a different effect from the prefab they hold. I'll rename them partSnowStart and partSnowEnd so they match partSnow. In the finish block, pos is reassigned from finishFlow's "vrot" child, but the next line positions the end effect from endFlow and never reads pos again. That assignment is dead, so I'll drop it and keep the start block's pos, which is still used.

Dropping that line has one side effect I should name. Today, if finishFlow had no "vrot" child, FindChild would return null and the .localPosition access would throw. After the cleanup that lookup no longer happens. The result is still never used, so the only difference is in that failure case, and nothing else in the level depends on it.

After the switch there is a stray semicolon following the closing brace. It is an empty statement, and I'll remove it. The asterGoEff block instantiates the effect and casts it into asterEff, which nothing reads. I'll just call Instantiate and discard the result. The object is still created at the origin with identity rotation, exactly as now.

The grid code is the part most likely to mislead a reader. For cubeNumber 9, xs holds -1.9, -0.47, 0.9 and ys holds -0.4, 1.1, 2.5. The call passes ys[xi] as the x argument and xs[yi] as the y argument. So the arrays' names are swapped relative to their use, and the indices are crossed to make up for it. I could leave the arrays alone and rename the index variables, but xi and yi already match the loop logic: xi cycles fastest and yi steps down when xi wraps. The cleaner fix is to swap the two array literals so xs holds the x positions, and then call _makeOneCube with xs[xi] and ys[yi]. The 16-cube block has the same problem with four-element arrays and gets the same treatment. The loop bounds, the wrap values of 2 and 3, size, and the camera positions stay unchanged.

I need to confirm this is value-preserving. Before the change, the x argument is ys[xi], drawn from -0.4, 1.1, 2.5. After it, the x argument is xs[xi], drawn from that same list. The y argument was xs[yi], drawn from -1.9, -0.47, 0.9, and becomes ys[yi], drawn from the same list. The 16-cube case lines up the same way with its four-element lists. So every cube lands where it did before. The parameter order of _makeOneCube isn't changed here, and I'm assuming its second and third parameters are x and y; that probably holds given the camera sits at x 2.2, but it's worth a quick look at its signature.

To verify, I'd record each cube's local position in newCubes for both the 9 and 16 grids before and after the change, and assert they match exactly. I'd do the same for the local positions and rotations of the two snow effects. I'd also check that exactly one asteroid effect instance is still created when asterGoEff is set.